When legacy order headers are synced into sales orders, the legacy batch an order belongs to is dropped. The new pick ticket has no batch, even though the order was grouped into a wave or batch in the old system. Lot and serial numbers recorded on legacy order lines are not carried over either. Each legacy batch should arrive as a pick ticket batch with a matching name and status, and each order's pick ticket should be placed in it. Legacy lot and serial numbers should exist as lots and serials. Cancelling the transition must still clean up anything the sync created.

Today SyncOrderHeadersCoreAsync works through the legacy headers in chunks and creates a sales order with lines and a pick ticket for each one. If a default facility is configured, it then runs one ExecuteUpdateAsync that sets FacilityId on the order's pick tickets where FacilityId is null. Nothing looks at header.BatchId. Pick tickets therefore come out without a batch, and lot and serial numbers on order details are ignored. The test seed now gives L-1 a Batch named "Wave 1" with status InProcess, plus a detail lot "LOT-7". It expects exactly one pick ticket batch with that name and status InProgress, holding L-1's ticket but not L-2's, and one lot with LOT-7.

I want all the batches and lots created before the chunk loop starts, not per order. Creating them per order means repeated lookups and a risk of duplicate batches when two orders share one. So I build a batch cache from the filtered headers query, which maps legacy batch ids to new pick ticket batch ids through PickTicketBatchIdByLegacyBatchId, and a lot/serial cache the same way. The lot/serial builder expects EnsureLotsAsync and EnsureSerialsAsync. Get-or-create helpers already exist as GetOrCreateLotsAsync and GetOrCreateSerialsAsync, so I add thin wrappers under those names rather than duplicating the logic. Status mapping goes in a static MapBatchStatus: InProcess becomes InProgress, Closed becomes Complete, Hold becomes OnHold, and anything else becomes Available.

For each created order, I look up the batch id when header.BatchId has a value and the cache has it; otherwise it is null. The existing pick ticket update becomes a single update over all of the order's tickets, not just those with a null FacilityId. It sets FacilityId to its current value or else the default, and BatchId to the mapped batch or else its current value. That keeps the old facility behaviour (existing facilities are never overwritten) while adding the batch in the same round trip. The update now runs when either a default facility or a batch is present. Otherwise an order with a batch would be skipped whenever no default facility is set.

Edge cases: headers with no batch, or whose batch somehow isn't in the cache, keep a null BatchId. Orders without a default facility keep their facility untouched because of the null-coalesce. The caches are built from the same filtered headers query, cutoff and unsynced-only filter included. Whether that limits the batches and lots created to those orders, or whether the builders already skip existing ones, still needs checking in their bodies.

Cleanup has to change too. DeleteOrphanPickTicketBatchesAsync only removes batches whose name starts with the PackOne prefix. Batches made from legacy batches would survive a cancel and revert, and the test comment now expects the batch to be cleaned up. I drop the name filter so any batch with no pick ticket is deleted. This is broader than before: it would also remove unused batches created some other way. I should probably confirm nothing else creates empty batches that are expected to survive this cleanup, and I'll note that in the summary comment.

The tests should pin the batch name and mapped status, that only L-1's ticket carries the batch id, that the lot exists, and that a second unsynced run processes nothing. The cancel path should leave no orphan pick ticket batch behind.